User settings cached after one user's write are returned to any other user who reads settings until the cache is cleared, so one person can see another's settings. Reads should only be served from the cache for the user whose value was cached, and otherwise come from the store.

Today ReadUserSettings pulls a string from _cache under the single UserSettingsCacheKey and returns it whenever it is non-empty, whatever userId was passed. WriteUserSettings puts the written value under that same key after a successful UpdateUserSettings. So the most recent writer's settings leak to every reader until ClearUserCache runs. The obvious alternative is a per-user key, such as one built from the key plus userId. I'd rather keep the single key and store the userId with the value as a Tuple, then compare on read. This keeps one cache slot, so whatever ClearUserCache does with that key probably still applies, but it's worth confirming that it removes only that key.

On a userId mismatch, or on a stale plain-string entry, the cast or the comparison gives null, and the read falls through to the store path. Store reads still don't fill the cache. A test should write for user A, then read for user B and get B's stored value. Reading for A should still return A's cached value.